When the client starts with a saved session that is still valid, it never logs in again. It therefore misses the service's current time and any changes to the account made elsewhere, so it runs on stale state until the session nears expiry. A restored session should be refreshed by one login at startup. A freshly created account already gets this information when it is created.

Today SyncRoutine has three branches. If the player has no effective credentials, it creates an account. If ActiveSession is null or its ValidTo is less than 300 seconds away, it logs in. Otherwise it falls to the last branch. A session loaded from disk that still has more than 300 seconds left skips the login entirely. The login response is probably where the service's time and account updates arrive, and OnAccountUpdated is only called after a create or a login, so a restarted client keeps whatever it saved.

I'll keep a local loggedIn flag inside the coroutine. It starts false and is set true after a successful create or a successful login. The login branch also runs when the flag is false. Because the flag is local to the routine, "once per run" comes for free, and I don't need to clear or expire the stored session, which would mean touching the account class. If a login fails, the flag stays false, so the next loop pass retries. A test should start the client on a saved, valid session and check that it logs in once and then settles.